Chat handling breaks in two ways. After a streamer signs out and signs back in, chat commands such as !bah stop working. Messages that contain a colon are also misread, so "!bah:hi" fires the bah command. Signing in again should restore chat commands, and the text of a message should be read whole.

Today `Connect` creates a new `TcpClient` and new reader and writer without closing the old client. The leaving path sends `PART #channel` and flushes, but it keeps the socket open and leaves `channelName` set. Going by the intent that `Update` stays idle until sign-in sets the channel again, it probably keeps treating the stale connection as live after a sign-out, so a later sign-in does not start cleanly. My fix is to close the client after the PART, clear `channelName`, and close any existing client at the top of `Connect`. Closing the client also releases its stream, reader and writer. A repeat connect then never leaks a socket.

`ReadChat` splits the whole line on every `:`. Tag values and the chat text can contain colons, so the text becomes the first colon-free piece, and "!bah:hi" is read as "!bah". I will split on " :" with a limit of 3, so the parts are the tags, the prefix and the full text. Tests should pin down that !bah works again after sign-out and sign-in, and that "!bah:hi" triggers nothing.